The anecdote detail child's close and reward-get buttons check the incoming command against a button-appearance type, GVWndComBtn.E_TYPE.BTN_TO_WHITE, rather than the shared command type. Their handlers should respond to the standard command type that the other child screens use, so that pressing close or reward-get works consistently.

Right now FUNC_BTN_CLOSE and FUNC_BTN_REWARD_GET in GVChildAnecdoteDetail act only when _type equals GVWndComBtn.E_TYPE.BTN_TO_WHITE. That value looks like a button style, not a command kind, so the match depends on the widget's style enum instead of what happened. The sibling children are moving to E_COMMAND_TYPE as well. GVChildAnecdote's close handler now tests E_COMMAND_TYPE.COMMAND, and the list and grid handlers elsewhere use LIST_SELECT and GRID_SELECT. So I compare against E_COMMAND_TYPE.COMMAND in both handlers and leave their bodies alone. Close still posts m_eCloseState with m_nAnecID. Reward-get still builds S_SEND_ANECDOTE_REWARD_DATA, where the byte cast still keeps only the low 8 bits of IDs above 255.

I still need to confirm that whatever drives these callbacks actually sends E_COMMAND_TYPE.COMMAND. If it sends something else, both buttons go silent. A test should press each button and check that close posts its command and reward-get sends its request. It should also check that any other _type value is ignored.